The component search filter flags read as the opposite of what they do. Setting a flag such as Virtual, Hidden or Pattern excludes those components from the search, but the names suggest they would be included or selected for. The same holds for ActiveConfiguration, which actually drops suppressed components, and OutOfContext, which drops unloaded ones. Callers building filters keep misreading the intent. The flags should be renamed so each name says plainly that it leaves that kind of component out. The empty value should also read clearly as "no filtering". Filtering behaviour itself must stay exactly the same.

Today IsThisComponentSearched returns true straight away when _filter equals ComponentSearchFilter.None. Otherwise it tests each bit and returns false when the bit is set and the component has the matching property. The properties are suppressed, virtual, not loaded, envelope, pattern instance, mirrored, hidden visibility, or a future version according to Components.IsFutureVersion. Every flag is an exclusion. Yet the names Virtual, Hidden and Pattern read as inclusion, and some do not even name the property being tested. ActiveConfiguration guards IsSuppressed, and OutOfContext guards !IsLoaded. That mismatch is the whole problem.

I'll rename the enum members so each one names what it removes: NoSuppressed, NoVirtual, NoUnLoaded, NoEnvelope, NoPattern, NoMirror, NoHidden and NoFutureVersion. None becomes NoFilter so the empty case is distinct from the "No…" exclusion flags. I could keep the old names and add XML comments instead, but callers read the names at the call site, not the docs. I also considered flipping the semantics into inclusion flags, but that would change behaviour for every existing filter value. A pure rename keeps the bit values and the logic the same: the same bits guard the same checks, still in the same order with the same early returns. The comment about suppression being checked for the active configuration stays, because it explains why ActiveConfiguration existed.

The enum declaration lives elsewhere and has to be updated to keep the same numeric values. Every caller that builds a ComponentSearchFilter also needs its references renamed, so I still need to search the solution for each old name. If anything persists or serialises the filter by name rather than by value, that would probably break, and it needs a look. A test should check that NoFilter accepts everything and that each single flag rejects exactly its own kind of component. For example, NoSuppressed should reject a suppressed component but accept a hidden one.